Across the load-input forms, many places create a fresh object or list and then immediately overwrite the variable with a different reference: the material-layer list picked up when a slab dead-load row is selected, the temporaries used to swap rows when moving items up or down, and the column-definition lists used to style grids. The throwaway allocations do nothing except add garbage and mislead readers into thinking a copy is being made. The code should just take the existing reference directly, with behaviour unchanged for selection, row reordering and grid setup.

In this form, when a row of gridTinhTaiSan has selected cells, lstLopVatLieu is first set to a new List<LopVatLieu> and then, on the next line, reassigned to the LopVatLieu list of the TinhTaiSan at CurrentRow.Index. The first assignment is dead; the field ends up aliasing the item's own list either way. Likewise the four move handlers (TinhTaiSan left/right and LopVatLieu left/right) construct a new TinhTaiSan or LopVatLieu as a swap temporary, then overwrite it with the element at the neighbouring index before swapping. That constructed object is never used.

The fix is to declare each temporary initialised directly from the list element, and to drop the pointless new List before the reassignment. I am deliberately not turning these into real copies: the swap must exchange references in place so that DataTinhTaiSan.lstTinhTaiSan and lstLopVatLieu keep the same objects, and editing the layer list through lstLopVatLieu is expected to mutate the selected item's LopVatLieu. A clone would break that. Writing a tuple swap is another option, but the three-line pattern is clearer to the existing code style and keeps the diff mechanical.

Edge cases stay as they were: the wraparound where leftIndex below 0 goes to the last index and rightIndex past the last goes to 0 is untouched, and when the list has one element the swap is with itself. Constructors of TinhTaiSan and LopVatLieu probably have no side effects that anything depends on, but that is worth a quick look before removing the calls. The same cleanup applies to the wall dead-load form (TinhTaiTuong, LopVatLieu, ChieuCaoTuong swaps and selection) and to the grid setup methods that build a new List<Column> only to replace it with a ListColumn entry; those should be done together for consistency.

A test should confirm that selecting a row leaves lstLopVatLieu referring to that row's LopVatLieu, so edits remain visible on the item, and that moving an item left or right, including at the first and last positions, swaps exactly the two elements, keeps the count, and preserves object identity.